Negative values in the 2-byte float format decode wrongly. The sign bit is treated as negating an 11-bit magnitude, so readings below zero, such as outdoor temperatures, come out with the wrong size. They should decode as two's-complement values so negative readings are correct.

When bit 15 of dwData is set, the code flips the sign of nMantisse. The value is then scaled by 0.01 and 2^exponent, with the exponent taken from bits 11–14. The format does not store sign and magnitude, though. Bit 15 together with bits 0–10 forms a 12-bit two's-complement mantissa. Negating the low 11 bits therefore gives the wrong negative number. Take 0x87FF, where nMantisse presumably holds the low 11 bits (2047) and the exponent is 0. It should decode to −1 × 0.01, but the current code gives −20.47. The fix is to subtract 0x800 when the sign bit is set. That sign-extends the 12-bit value without reworking how nMantisse is built. I should still check that nMantisse is masked to bits 0–10 beforehand. The comment also needs to describe the mantissa as two's complement.

A test should pin down a few values. Positive values must not change, for example 0x0C1A → 21.0. For negatives, 0x87FF should give −0.01, and 0x8000 should give the most negative mantissa, −2048 × 0.01 × 2^0, which is −20.48. There should also be a negative case with a non-zero exponent, to check that scaling still applies after sign extension.